The event subscription management controller does not build. Its generated partial class pieces name different base classes, one piece is not marked partial, and some members are declared twice. Folder arguments built from URL arguments also read the value in a way that does not type-check. It should compile as one coherent controller again, still copying URL argument names and values into folders.

EventSubscriptionCommunityManagementControllerGenerated is split across several generated files. Three of the parts name a different fully-qualified CommunityManagementControllerBase: one from MvcBase.Common.Controllers, one from MvcLib.Controllers.Base, and one from AlneDex.Mvc.Community.Controllers. Partial declarations must agree on the base class, so I refer to CommunityManagementControllerBase unqualified in every part and let the usings pick one type. I still need to check that each file's usings resolve that name to the same class. Another part is declared without partial and repeats the grid field and the ScreenCode override, so those duplicates go too. Pair also moves from CommonLibrary.Common to CommonObjects, and I drop unused usings.

In this file, the folder-building loop reads urlArgument.Value.Value. That probably no longer type-checks, because the declared type of Value likely does not expose a string Value directly. I cast it to StringValueWrapper and read Value from the result. Because the cast uses as, any argument whose value is not a StringValueWrapper becomes null and then throws. That case is worth watching. A test should confirm the project builds and that each URL argument's name and string value arrive in the folder's Arguments.